The power scene setup leaves two pieces unwired. The armed power's instruction label for the human player is not hooked to the bar. The in-game card selector has no touchable card area. Without these, the instruction never shows, and touches on the selector cannot tell dragging the cards from closing it.

Right now PowerScenes builds the selected-power object. It creates its m_cardFake clone, looks up m_powerLabel, and deactivates the object. The bar's m_p1InstructionPowerLabel is never assigned, so whatever shows the armed power's instruction for the human probably has nothing to write to. I'll look it up as a child of selected.m_powerLabel, since that is where the label lives in the hierarchy, and assign it to bar. It then shows while the power is armed and goes when the card is used or dropped.

main.m_windowCardSelector has no collider to separate a touch on the cards from a touch elsewhere. I'll create a GameObject named "Container_Main_ElementCardSelector" under it, with local transform kept, and give it a BoxCollider of 720 by 400 by 1. The selector's code probably finds it by that name, which still needs a check. A test should pin down that the label resolves under m_powerLabel, and that a touch inside the box drags while a touch outside closes.